Every test in the host test base class creates a fresh PlayerPrefs folder under the system temp directory and never removes it. Over many test runs these folders pile up in temp. Each test should clean up its own prefs folder when it finishes.

Right now the HostTest constructor creates a folder named "prefs-" plus a new Guid under Path.GetTempPath(), points XDG_CONFIG_HOME at it, and starts the Host. The path lives only in a local variable, so nothing can find the folder afterwards, and every test leaves one behind. The fix is to keep the path in a readonly field and delete it recursively once the test is done. Having HostTest implement IDisposable fits the usual pattern, where the test framework disposes each test class instance after the test. I should check that our runner really does that, because if it does not, Dispose never runs. The delete has to be recursive, since the host will probably have written prefs files inside the folder.

One edge case: if the Host still holds a file open in that folder at dispose time, the delete could throw. That would probably need a look if it ever happens. While making this change I also see that System.Linq is unused in this file, so I can drop that using. To test it, I can run a test and confirm its prefs folder no longer exists afterward.